The UI test fixture can log a user in and reach the main window, but tests cannot go any further. There is no way to open a one-to-one or group chat from the contact tree, or to drive and inspect chat window controls and handlers that the forms keep private. We want tests covering chat windows: the contact details shown, font settings persisting, and the choice of send key.

At present the fixture has helpers like Login, WaitFor, Open<T> and LoginToMainframe, which stop at the Mainframe. Chat forms keep their controls (extBrowser, textarea, fontSize) and handlers (fontBold_Click, textarea_KeyDown) non-public. So a test cannot read them or fire them without simulating real mouse and keyboard input, and that input is fragile. I'll reach them by reflection instead. A static Get<T> reads a private instance field. Call invokes a method on the UI thread through On, because handlers touch controls. DoubleClick finds a node by text among the children of the top-level contact nodes. It raises the mainframe's double-click handler with a left-button, two-click TreeNodeMouseClickEventArgs, then waits for a form of the requested type to open.

Callers must run Get under On when they read a property of the control it returns. Double-clicking an already open contact should return the same form, and a test should check that. Tests should pin down the chat title and details, that the bold and size settings carry over to a group chat after SysProps.init, and that Enter versus Ctrl+Enter sends only under the chosen setting.